Wave, boss-projectile and reward-panel setup are gaining an extra input alongside their existing values. The tutorial's three scripted waves must keep building and behaving as they do today, so their setup calls should supply a neutral value for that input.

In TutorialInGameController, three scenes spawn a wave from the "Waves" pool and call Install(50) before Run(): CreateFirstWaveMonster, CreateSecondWaveMonster and CreateWaveMagicChest. The first and the magic-chest wave also attach an OnFinished callback, and the second queues the next scene after 1.5 seconds. WaveController.Install is gaining a second parameter, so these one-argument calls will no longer compile. The same change reaches Boss03Controller's shuriken and shadow installs, which now pass 0 as well, and the endless-mode reward panel, which gets 0 and null.

I'll pass 0 as the second argument at all three tutorial call sites and keep 50 as the first. The tutorial is scripted and should not pick up whatever the new input adds. A default parameter value in WaveController would avoid touching these calls, but the other call sites pass the value explicitly, so I'll do the same. I still need to check that 0 really is the no-op value inside WaveController. A test should confirm that each tutorial wave spawns, runs and fires OnFinished as it did before.